Adding gems does not refresh the on-screen counters even when an update is requested. Restoring a cloud save can fail while notifying the HUD and text listeners. The three-day login analytics event can also fire on the wrong day.

Today `addPlayerGems` takes an `isUpdate` flag but ignores it. It only adds to `playerGems` and saves, so any caller expecting the HUD to show the new balance sees a stale number. The cloud-restore path invokes `updateHUD()` and `updateText()` directly. Since `ShopSkinControl` subscribes to `GameBean.updateHUD`, these are probably delegates. Invoking one directly throws when nothing is subscribed. It can also reach a destroyed `ShopSkinControl` that never unsubscribed. I'll route both `addPlayerGems` (when `isUpdate` is true) and the restore path through `FuncUpdateHUD` and `FuncUpdateTEXT` wrappers. These probably null-check before invoking, which is simpler than guarding every call site. `ShopSkinControl` should unsubscribe `updateData` in `OnDestroy`. Other subscribers probably need the same check.

For the three-day login, the code currently fires the Adjust and Firebase events whenever `login3DayCount == 2`. I'll also require `dt_1.Subtract(dt_2).Days == 1`, so the event is tied to a consecutive-day login rather than just the counter. Tests should cover a gem add with and without the update flag, a cloud restore with no listeners, and logins on the same day, the next day, and a day after a gap.